The rotation animation spins unevenly, with no steady angular speed. Under a rotated parent, such as one tilted 90° about x, it ends up wrong. It should turn smoothly about its own local z axis at a fixed 2 radians per second, whatever the parent's orientation and frame rate.

Right now `Update` builds a new quaternion for `myT.localRotation`. It copies x, y and w from `myT.rotation`, which is the world rotation, and adds `Time.deltaTime` to the raw z component. That quaternion is never normalised, so the angle it stands for does not grow linearly and the spin speeds up or stalls as z grows. Feeding world components into a local rotation also bakes the parent's orientation into the child. Normalising the result would steady it but would not fix the world/local mix.

Instead, I'll multiply the local rotation by `Quaternion.AngleAxis` about `Vector3.forward`. The step is `2 * Mathf.Rad2Deg * Time.deltaTime`, which gives a steady 2 rad/s in local space and does not depend on frame rate. This matches the frame-rate fix going into `Animate_ShootIn`. A test should put the spinner under a parent at `Euler(90,0,0)`, run one second, and check that local z euler lands near 114.6°, allowing slack for frame steps.